The helper that runs an action and answers whatever message box it opens lives privately inside one test class. Other test classes, for the save, open and manual-menu tests, want the same behavior. It should be shared from the common test support, and it should not break when a modal window that is not a message box appears.

Right now the pattern-menu test class holds a private MessageDuring and MessageText. MessageDuring snapshots Application.OpenForms, then starts a 50 ms WinForms Timer. The timer looks for a new, visible, modal form, reads its text and clicks OK. The main-window tests also need this, so I'm moving both helpers into TestSupport as public statics. Then every caller refers to them as TestSupport.MessageDuring and TestSupport.MessageText. OpenFile and AnswerFileDialog stay where they are; they only switch to the qualified name.

Once it is shared, the helper can meet modal forms that are not message boxes. It might catch a file dialog, or an error window, for example from Process.Start in the manual test. Reading msgbox_text from one of those would fail, and so would looking for an "OK" button. So before treating a form as a message box, I check by reflection that it has the msgbox_text field. Any other form gets closed, and its title is returned so the test sees something unexpected instead of hanging. Tests should pin down three things: the message text comes back, null comes back when no box appears, and the existing assertions still pass.